When a user logs in to IXTALOR from ArcMap, the add-in has no single place that readies its HTTP client, properties window and its listening to table-of-contents selection and map-extent changes. These should be ready after the first login and set up only once, however often the user logs in and out.

AddinEnv holds static state: the HTTP client, the properties dockable window, the TOC listener and the display-transformation events. I want one static entry point that fills all of these, called from the login button's OnClick before it looks for a stored key. A guard flag makes later calls return at once. This matters because each log-out and log-in cycle would otherwise attach another TableOfContentsSelectionChanged and OnVisibleBoundsUpdated handler and subclass the TOC again. TreeViewListen also has to hook NewDocument, OpenDocument and CloseDocument in its own constructor so that building it is enough.

I still need to check which static fields already exist and whether ActiveView can be reached at that point. Tests replace AddinEnv.httpClient through a message handler. A test should pin down that a second call keeps the first client and listener, and that handlers fire only once after repeated logins.